The registration lookup on this screen still fills and reads the registration record through the old shared types module. It should use the registration buffer it now belongs with, so the screen builds and its registration state is reported correctly.

Right now the routine fetches the Registration row with VBTools.SqlFetch1 into MelneNiaTypes.bRegistration. It then reads CustomerId, ProductCode and AuthorizedUsers from that same structure. The registration buffer should be referred to through RegistrationDH instead. I'm retargeting all four references to RegistrationDH.bRegistration and leaving the cursor handling, the Get_Out path and SqlFree unchanged. The fetch and the reads have to name the same structure. If only some moved, the fields read afterwards would come from a buffer the fetch never filled. I'm not changing what the routine does with those fields.

Any other uses of MelneNiaTypes.bRegistration in the project probably need the same switch, so I should search for them. Separately, Form1 keeps the DetailSetup result in a class-level memHandle.

A test should open XA18100 while the module is unregistered and enter a parent customer. It should then expect the reminder twice: once when the screen opens and once at the parent.